The dialogue window offers lists of request types, purposes and note types, and the codes a user picks there end up in outgoing external dialogue messages. Nothing checks that every code offered actually reaches the KITH XML in the right element. A question must carry its request type, and its purpose only when the request type is the free-text one. Notes and replies must carry their topic code. I want a test that walks every option the window offers and confirms it appears correctly in the generated message, so the lists and the XML writer cannot drift apart unnoticed.

The existing tests in this class build a dialogue, render it with ToKITHXml and inspect the resulting XDocument, for example checking the MsgInfo type and the RefDoc message types. What is missing is any link between the option lists the DialogueController hands to the window and what KITHXmlHelper writes. If a code is added to GetDialogueRequestTypes or GetNoteTypesForResponse and the writer maps it wrongly or drops it, nothing fails today.

My plan is to instantiate DialogueController and iterate its own lists rather than hard-coding codes. That way the test stays correct when a list grows. For questions I cross every request type with every purpose, build a DIALOGUE_QUESTION with TypeForesp and Formal set, find the single Foresporsel element and assert that TypeForesp's V attribute equals the request code. Formål should appear only when the request code is "5" and should then carry the purpose code. Otherwise it should be absent, which I express by comparing against null through a null-conditional attribute read. For topics I concatenate the note-type list paired with DIALOGUE_NOTE and the response list paired with DIALOGUE_RESPONSE. I build each one and assert that the single TemaKodet descendant holds the chosen code. I also set TypeForesp to "1" there, probably so the writer has a valid request type for those message kinds too.

A small Build helper keeps setup in one place. It sets external routing, a header, content, patient name and ident, one sender and one original recipient, applies the caller's choices, then parses ToKITHXml output with a fresh MessageHeaderInfo in NEW mode. I match on LocalName for Foresporsel and TemaKodet so the test does not depend on which namespace prefix those elements sit under. I use the element's own namespace when reading its children. Using Single also pins that each element occurs exactly once.

No production code needs changing for this, unless the test exposes a mismatch, in which case the writer or the list is what must be fixed. I still need to confirm that the Dialogue properties TypeForesp, Formal and TemaKodet exist with those names. I also need to check that DialogueController can be constructed without a request context.